The skill tab panel crashes with a null reference when it shows a hero or refreshes its navigation arrows while it has no parent UI attached, for example when it is hosted on its own. It should still display the hero's skills, and simply hide the previous/next hero arrows, instead of throwing.

Right now ShowHero calls ParentUI.CheckAttendantRedDot, then writes ParentUI.hero and ParentUI.heroIndex. UpdateNav calls GetCurrHeroIndex and reads ParentUI.heroList, all without checking ParentUI. GetCurrHeroIndex probably reads ParentUI.heroList itself, so it can throw too. When ParentUI is null, the first of these throws and the hero never displays.

I'll guard each use rather than returning early from ShowHero. The rest of ShowHero, the solo skill config lookup and what follows, depends only on mHero and should still run. In UpdateNav I'll use -1 as the index when there is no parent, and add ParentUI == null to the existing hide condition. That way both arrows hide, which matches the current rule for "no list or hero not found". The red dot check and the parent hero/heroIndex sync are just skipped. A test should call ShowHero with ParentUI unset and check three things: no exception, mHero is set, and both nav arrows are invisible. The behaviour with a parent present should stay the same. Other uses of ParentUI elsewhere in the class still need a look.